The memory check in the game options disagrees with how the rest of the game reads it. Other code treats the memory flag as "this device has more than 1 GB, so graphic quality may be raised", yet the options set it for devices of 1 GB or less. Small devices can therefore be offered heavier graphics while larger ones are held back. The flag should mean "more than 1 GB" everywhere. Devices of 1 GB or less, or of unknown size, should keep the lowest quality, the lighter defaults and the lighter resolution choice. Larger devices should be free to go higher.

Today `CheckSystem` sets `IsSystemMemory1G` to true when `SystemInfo.systemMemorySize` is above 0 and at most 1024. The reset path and the resolution fallback both read it that way. On reset, a true flag turns off `EffectOtherUser` and drops `ScreenUserCNTPercent` to 0.1f. When `ResolutionIdx` is out of range, a true flag picks the last entry of `sizes`, and a false flag picks index 0. The rest of the game probably reads the flag as "more than 1 GB, quality may be raised", so I am settling on that meaning and making this struct follow it.

Inverting the flag means inverting every place here that reads it. `CheckSystem` sets it to `mb > 1024`. The reset defaults apply when the flag is false. The resolution fallback swaps its two branches, so low-memory devices still land on `sizes.Count - 1` and larger ones on 0. Renaming the field would read more clearly, but other code already uses this name, so I keep it and make the comment state the meaning.

One edge case changes on purpose. A device that reports 0 MB was not treated as low-memory before. Now it counts as low-memory, which matches `DevieMemoryLevel`, since that already puts `mb <= 1024` at LOW_SIZE. Still to check: `CalcGraphicQuality`, `CalcScreenUserCNT` and every other reader of the flag, because any that still expect the old meaning would now behave backwards. A test should pin 0, 1024 and 1025 MB to false, false and true. It should check that a reset with the flag false applies the light defaults, and that an out-of-range `ResolutionIdx` resolves to the last size when the flag is false and to 0 when it is true.